Location fields do not take part in path-based lookup the way other bound fields do. A location field binds to two paths, one for latitude and one for longitude, but it is never registered under either path in the form's path dictionary. So any lookup by data path misses it. Separately, the DataType enum members used by field constructors have been renamed, and location fields still refer to the old name. Both problems need fixing so the code builds and location fields can be found by either path.

LocationField already answers IsBoundToPath by checking LatitudePath or LongitudePath. It does not override AddSelfToPathDictionary, so it probably falls back to base behaviour that assumes a single path and registers the field under neither coordinate path. I'll override it to call the protected helper twice, once per binding path. That helper takes a ref to a cached path string, so I'm adding two private nullable fields, _latitudePath and _longitudePath, one per call. Keeping them separate matters: the helper probably uses the cached value to remove or replace the previous entry, and one shared slot would let the second call clobber the first. The dictionary holds IInternalNode, so I need the Form.Node using.

The DataType enum has been reworked across the field classes: StringMultiSelect and MultiselectSuggestingText become StringCollection, WeightMeasurement becomes Weight, and the upper-case names become RichText and Signature. Here Location becomes Coordinate, and the ValueSource namespace gets imported explicitly. Other files need the same renames, plus related binding and filter-path adjustments. A test should build a LocationField and check that the dictionary maps both the latitude path and the longitude path to it. If rebinding is supported, a second test should check that changing one path replaces only that coordinate's entry.